The AI player-controller state crashes with a null reference while scanning items for valid traits when an item's trait-initializer collection contains an empty (null or destroyed) entry. Such entries should be ignored so evaluating ore and other items keeps working instead of throwing.

When deciding whether an item counts as having a valid trait, the code counts entries in item.TraitInitializers whose Trait is non-null and whose Data.Rank lacks the Instant flag. It reads x.Trait without checking x itself, so an empty slot in that list (a missing or destroyed reference) throws, and the whole loop over items aborts. Ore items depend on this count to decide whether to skip, so one bad entry breaks the evaluation.

The smallest fix is to guard the element itself inside the same predicate with a truthiness check, x && x.Trait != null. That probably relies on Unity's object bool conversion, which also catches destroyed objects, not only plain nulls; I still need to confirm the initializer type supports it. I'm not filtering or cleaning the list upstream, because the data source isn't mine to change here. A test should put a null entry into TraitInitializers and check that the scan completes and the entry isn't counted.